In ChangeCulture, the boolean that records whether the thread culture was actually switched is called "flag", which says nothing about its purpose. Readers have to trace every switch case to understand it. It should have a name that states its meaning, with behavior left unchanged.

ChangeCulture sets a local boolean to true and then switches on the culture string. In the "auto" case it sets the boolean to false, and it does the same after the catch block in the last case shown. After the switch, the boolean decides whether the user's number and date formats are copied from oldCulture onto the new culture. Every branch that assigns a CultureInfo leaves it true. So it means "the culture was changed", and the name "flag" hides that. I'll rename it to "changed" at the declaration, at both false assignments and at the final if.

I considered restructuring, for example returning early from the "auto" case. That would change control flow in a method whose catch path also opts out, and this is meant to be a readability-only cleanup, so a rename fits better. There are no new edge cases because no logic moves. Existing tests should still pass: "auto" and the failing path leave formats untouched, and explicit cultures like "cs" get the copied formats.